The terminal alias table in WaveGeneratorSineDBLNode is built lazily on first read without any synchronization. A thread can get the table while another thread is still filling it and miss aliases such as "R4". Concurrent first reads should always return a complete table.

The getter checks whether `_terminalAliases` is null. If it is, the getter assigns a new `Dictionary` to the static field and then adds the entries one by one, ending with mappings like "R4" to `ErrorOutTerminalName`. The existing comment says racing readers at worst each build an identical table. That misses the real problem. The field is published before it is filled, so a second thread can see a non-null, half-populated dictionary and return it. Two threads writing into the same dictionary at once is also possible if both pass the null check before either assigns.

I'll wrap both the check and the build in a lock on a dedicated static readonly object, `_terminalAliasesLock`, and rewrite the comment to match. Building into a local and assigning only at the end would also work. A lock keeps the existing shape and is easy to reason about. The cost of taking it on each read is probably negligible here.

A test should hit the getter from many threads at once on first use. Every caller should get the same instance with every alias present.